The data-access helpers carry leftover clutter. Values are assigned and then immediately overwritten, objects are created only to be thrown away, and temporaries exist only to be returned or are never read. This makes the methods harder to read and review. They should be tidied so their intent is obvious, with no change to what they return or how they fail.

Get_DS builds a DataSet in its catch block, stores it in a local, then returns it. The view helper does the same with the DataView it builds from Get_DS().Tables[0], filtro and ordem. The scalar query allocates an object, overwrites it with an empty string, then overwrites it again with Comando.ExecuteScalar(). It also stores the result of double.TryParse in bPassou, which nothing reads. I collapse the first three into a direct return or a direct initialisation, and drop bPassou so the TryParse result is discarded.

Behaviour has to stay identical, so I'm only removing dead writes. The comments next to these spots become the contract: a failed query still shows the message and returns an empty DataSet with no tables. A view failure still shows the message and returns null. A null scalar still leaves resultado at 0, and so does a failed parse, which still uses the current culture. The same cleanup applies to callers and sibling helpers, such as the redundant allocation before pAccessDados.Get_DS() and the unused bResultado in PopulaItems. That one needs its doc comment adjusted. A test should check that the empty-DataSet path, the null-view path and the 0 fallback for a null or unparseable scalar still hold.